The install report uploader refers to the two log files it collects as m_logFile1 and m_logFile2, with comments reading "install log 1" and "install log 2". Anyone reading the upload code has to look up the filename strings to know which is the install report log and which is the install time CSV. The code should name them for what they are, so it is clear which file is zipped. The files found, the order they are added and the upload behaviour must not change.

Today the uploader holds two static strings, m_logFile1 for "hpbcsiInstallReport.log" and m_logFile2 for "hpbcsiInstallTime.csv". For each one it checks File.Exists on Path.GetTempPath() plus the name. If the file is there, it logs "Found file {0}, adding to zip", adds the file at the root of the zip with an empty directory path, and increments foundFile. The numbered names and "install log 1/2" comments say nothing about the content. A reader can easily mix up which is the report log and which is the timing CSV. I am renaming them to m_installReportLog and m_installTimeLog and rewording the comments to match. The string values stay the same, and so do the path concatenation, the order of the checks and the foundFile counting. I am keeping the two separate fields rather than folding them into an array and a loop. That would change the code's shape for no real gain, and two explicit blocks are easy to read.

Both fields are private static, so no outside code can reference the old names. I still need to search this class for any other use of m_logFile1 or m_logFile2 that needs updating. In another file I am also dropping a one-use tmpType local and passing typeof(WebInstallUpdate) straight to XmlSerializer, which is the same kind of tidy-up. There is no behaviour change to test. An existing test, if there is one, that checks the zip holds exactly the files present in the temp path should pass unchanged.